The per-slot save keys in GamePrefs are built by hand in several places. WritePrefs builds a "slot" + gameSlot + "_" prefix, and ReadInt and ReadList each rebuild the same concatenation inline. If one of these copies drifts, for example a changed separator or prefix, saves are written under one key and read back under another, and players silently lose tokens, unlocks, scores or medals. I want the key format defined once so that reading and writing cannot disagree. The keys actually stored in PlayerPrefs must stay exactly the same, so existing saves still load.

Right now WritePrefs computes a local `slot` string from `gameControl.gameSlot` and prepends it to each of the nine keys it writes. ReadInt and ReadList don't use that local. They concatenate "slot", `gameControl.gameSlot`, "_" and the key name themselves. All three produce the same string today, but the format lives in three places. The save round-trip depends on every copy agreeing, and nothing enforces that.

I'll add a small private helper that takes a bare name and returns the slot-prefixed key. WritePrefs, ReadInt and ReadList will all call it. I considered keeping a cached prefix field, but `gameSlot` can probably change at runtime when the player switches slots, and a cached value could go stale. Computing the key on each call keeps the current behaviour of reading `gameSlot` at the moment of access. It also avoids relying on WritePrefs setting a value before a read happens. The helper is an instance method because it needs `gameControl`.

The output has to match byte for byte. The helper must return "slot" + gameSlot + "_" + name, with no change in casing or separator. Otherwise every existing save would appear empty, and ReadList would fall back to its `start` values. The defaulting logic stays untouched: ReadInt still returns `start` when `saved` is false, and ReadList still pads or truncates to `current.Length`. ReadPrefs and any other code that touches these keys, such as a slot-delete or "saved" flag check, still need a look to see whether they hand-build keys too. If they do, they should use the helper as well.

A test should set a known `gameSlot` and call WritePrefs. It should then assert the raw PlayerPrefs keys, for example "slot2_tokens" and "slot2_medals", so the format is pinned. It should also check that a read through ReadPrefs returns the same values. A second case should write under one slot, switch `gameSlot`, and confirm that the other slot's data is neither read nor overwritten.